Resuming from the pause menu can leave the game silent. If no sound level has been saved yet, pressing play brings the volume back at zero. Escape closes the menu but never restores sound at all. Both ways out of pause should bring sound back: the saved level if there is one, otherwise full volume.

Right now playBt hides pauseCanvas, sets Time.timeScale to 1 and reads the volume with PlayerPrefs.GetFloat("soundslider"). With no stored key that returns 0, so a player who has never touched the slider comes back to silence. The Escape branch in Update goes its own way. It disables pauseCanvas and resets timeScale but never touches AudioListener.volume, so the mute applied on pause stays in place. I pass 1 as the default to GetFloat, since that matches the listener's own starting volume. I also make Escape call playBt instead of copying the volume line into it, so both exits share one path and cannot drift apart again. The playBt summary and the Escape comment need updating to match.

For tests, I keep the existing case that saves 0.4 and checks it comes back, and rename it to say so. I add a case with no saved key where pause then play must leave the volume at 1. The Escape test should also assert that the volume is 1 after closing, alongside the existing checks that the canvas is closed, time is back to 1 and no scene is requested.